The end-to-end tests post every form as URL-encoded text. The real register and admin product forms are multipart and carry a picture in a file input named pic, so the tests never exercise the upload path the browser uses. The upload path is also broken when the site runs on Linux through start.sh.

Tests should be able to register a user and insert a product the way a browser does, with or without a chosen picture. They should be able to check which page the site ends on after redirects. Each run should still start on a fresh copy of the site with no leftover database.

The test helper starts the site today by copying src/ into a temporary directory with cp, then deleting App_Data/watchshop.db. It launches start.sh with SITE and PORT set to 8090 in its environment. It then polls Home/About up to 120 times, a second apart, until it answers with a success status. Browser gives an HttpClient with its own CookieContainer. The only posting helper, Post, sends a URL-encoded body. That is not what the site's forms send. Registration and product insertion read Request.Files, so an encoded post skips the file input entirely.

Once a file does arrive, the controller saves it through Server.MapPath with a backslash path under ~\img\. Under Mono on Linux that probably produces a file name with backslashes in it, not a file in img. I will change it to ~/img/. Other controllers that save uploads probably need the same fix and still need a look.

I want one entry point, Go, shaped the way a browser behaves. With no fields it does a GET. With fields it builds a MultipartFormDataContent, splitting the fields on & and =. If a picture name is given, it adds a part named pic with that file name. Passing "" means the field is present but no file is chosen, which is what a browser sends. After EnsureSuccessStatusCode, Go returns the final request path after redirects, a space, and the page body. That lets a test check both where it landed and what it shows with one string comparison. A browser can be passed in to keep a session across requests. Otherwise a fresh HttpClient is used, and its default handler still keeps cookies, so the explicit container is not needed. Register and Insert sit on top of Go with fixed sample fields, and Watch builds the product fields so tests can vary the model and brand. Splitting on = and taking the last piece breaks for values that contain = or &. The sample values avoid both, and I accept that limit.

Startup becomes one bash -c command: copy, rm -f every .db in App_Data, then exec start.sh with the variables inline. Using exec means Kill(true) reaches the server itself. The rm -f also tolerates a missing database. The readiness loop now relies on Go, whose task fails on a connection error or a non-success status. So IsCompletedSuccessfully alone is the check. I am dropping the SiteCollection definition from this file. How tests share or create a Site probably moves into the test classes, and I need to confirm each test class still gets a site.

Tests should pin down that registering with a picture ends on the expected page and shows the user. They should check that registering with "" for pic still works. They should check that Insert lands where the admin flow redirects and lists the new watch with its picture name. A GET of an image under img/ after upload would confirm the file was saved where the site serves it.